When several components share one character holder, or several holders belong to one character, only the first instance visited during the Embree scene update picks up a mesh change or transform change. The other instances keep stale geometry or stale transforms in the ray-tracing scenes. This affects poly, edge and vertex alike. Edge and vertex mesh changes alone also do not trigger a scene update. In addition, a message box showing the count of instances to add pops up on every such update. Every affected instance should refresh, and the pop-up should only appear while debugging.

The update walks three instance collections: Renderer.scene_Static, scene_Static_Edge_New and scene_Static_Vertex_Poly. For each instance it casts objSrc to Component and checks dirty flags. Three flags sit on the characterHolder: meshTransformed_Embree_Poly, _Edge and _Vertex. Three more sit on characterHolder.character: objTransformed_Embree_Poly, _Edge and _Vertex. When a flag is set, the code gathers vertices or the twelve-float transform, and it clears the flag right there, inside the branch. The existing comments admit the consequence. A holder or character is shared by several instances, so the first instance to see the flag turns it off. Every later instance that belongs to the same holder or character skips its refresh. The same pattern appears again in the second, poly-only path further down the file.

The fix is to stop clearing inside the gather loops. After each loop finishes, I run a short pass over the same collection and set the matching flag to false for every instance's holder or character. That way every instance is tested against the flag's value as it stood at the start of the pass. I considered collecting the holders and characters seen into a set and clearing them afterwards. A second loop over the same Values is simpler, though, and it uses the same cast the gather loop already uses. Each flag is cleared only by the loop over the scene that owns it, so the edge and vertex flags keep the same scope as before. A holder whose instances never appear in, say, the edge scene keeps its edge flag exactly as it does today.

There is one ordering detail. The old poly code cleared the flag before reading vertex data, relying on the catch to switch Embree off if the read threw. With clearing moved after the loop, an exception leaves the flags set. The catch still handles the failure, and the instances would simply be picked up again on a later pass, which seems acceptable. I still need to confirm what the catch does with those flags, if anything.

While in the commit condition, I notice it tests transformedInstanceArray_edge.Count twice and transformedInstanceArray_vertex.Count twice. The second test in each pair should be meshChangedInstanceArray_edge and meshChangedInstanceArray_vertex. As written, an edge-only or vertex-only mesh change with no transform, add, delete, enable or disable never triggers the update, so the freshly gathered vertices go nowhere. Correcting those two terms makes mesh changes count.

The unconditional MessageBox.Show of instancesToAdd.Count is plainly a debugging leftover. It blocks the user on every scene change. I'll guard it with AbstractGraphicWindow.DebugingStatic so it only appears while debugging, rather than deleting it outright.

A test should set up one holder with two components and set meshTransformed_Embree_Poly. Both instances should appear in meshChangedInstanceArray, and the flag should be false afterwards. The same should hold for two holders under one character with objTransformed_Embree_Poly and the transform arrays. The edge and vertex variants need the same checks, plus the second poly path. Another case should show that a mesh-only change on edges or vertices now enters the commit branch. A last check should confirm that no message box appears when DebugingStatic is false.